The rule for which theme modes get a light window title bar ("Light" and "XP", compared case-insensitively) is written out twice: once where settings are applied and once when the main window's handle appears. The two copies can drift apart. There should be a single definition that both places follow.

Right now the main window hooks SourceInitialized and reads ThemeMode from SettingsManager. It then checks for "Light" or "XP" using two OrdinalIgnoreCase comparisons and passes the result to ThemeManager.ApplyWindowCaptionColor. ThemeManager's settings path builds the same boolean inline before calling UpdateAllWindowTitles. If someone adds a new light-looking mode and updates only one copy, the main window opens with one caption style. The next settings apply then flips it to the other.

I'll put the predicate on ThemeManager as a public static method, since ThemeManager already owns the caption logic. Both call sites will use it. Each call site stays a one-liner. The case-insensitive matching must stay as it is, and null or any unknown mode must still give a dark caption. A test should check that "light", "XP" and "xp" return true, and that "Dark", an empty string and null return false. Other windows that set their own caption probably carry the same inline check, and that still needs a look.